Purchase orders, sales invoices and purchase invoices can currently be saved with no party. Purchase order receipts can be saved without a linked purchase invoice. Every order and invoice should belong to a party, and every receipt should point to an invoice. This keeps ledgers and reports from holding orphaned documents.

Today PurchaseOrder.PartyId is an int?. The same holds on SalesInvoice and PurchaseInvoice. PurchaseOrderReceipt.PurchaseInvoiceId is also nullable. So EF probably maps these as optional relationships with nullable foreign key columns, and nothing in the model stops a document from being saved with no counterparty. I want these to be plain int. EF then infers required relationships and non-null columns. The Party and PurchaseInvoice navigations can stay nullable, since they are only populated when loaded. I could add [Required] or fluent IsRequired on the navigations instead. But a non-nullable key states the rule in the type itself, and it makes callers stop checking .HasValue.

Other things need to change with this. A migration has to alter the columns, and existing rows with null values need a backfill or cleanup before the NOT NULL change. Any code that reads PartyId.Value or assigns null will no longer compile, so I need to look at the services and DTOs. Delete behaviour for Party probably needs a check, since required relationships default to cascade. Tests should confirm that saving an invoice or order without a party fails, and that a receipt needs a valid purchase invoice.